The store test runs twice, once by buying and once by restoring, but between runs it only partly resets game state. Leftover score, level or loading values from the first run can leak into the second. Each run should start fully clean.

The GameTests constructor resets everything a test needs. It calls Engine.Reset and PlayerPrefs.DeleteAll, zeroes Status.currentlevel, pointsScore, bonus and headShotsScore, and clears Loading.levelName. The store test loops over restore being false and then true. Inside that loop it only repeats Engine.Reset and PlayerPrefs.DeleteAll. So the second pass inherits whatever the first pass left in Status and Loading.levelName. The restore path calls Scenes.Boot, which probably reads levelName, so the two passes are not really independent.

Rather than copy the Status and Loading lines into the loop, I'll move the whole reset into a static Clean method. The constructor calls it and then redirects Console output, and the loop calls it too. That way the two resets cannot drift apart when new state is added later. Console.SetOut stays only in the constructor, since output is per instance and the loop doesn't need it again. Other looping tests in the file may still need a look for the same partial reset.